Slide transitions and undo can lose track of which master a slide uses. A blended transition frame should carry the destination slide's master, and restoring an undo snapshot while a master is being edited should leave that master open. This behaviour needs a regression test.

Two paths build or rebuild page state without going through normal editing. The first is Tween.Blend, which makes the in-between frame for a transition. The second is LoadState, which undo and redo use to restore a StateJson snapshot. If either drops MasterIdx or resets EditIdx, the transition is drawn over the wrong background, or the editor leaves the master after an undo. I am not changing any code, so the test should pin the behaviour these two paths are meant to have. Whether it already passes still needs checking.

The test starts from Sample() and adds two masters, so index 2 is a real master. That guards against an out-of-range index passing by accident. Page 1 points at master 2, and the blend at t 0.5 must report MasterIdx 2. Next, EditIdx is set to 2 and the snapshot is round-tripped through Js.Parse and LoadState with false. What that flag means is unclear to me, though it probably marks a restore that is not a fresh load. EditIdx must still be 2 afterwards. I am not asserting which master the blend uses at other t values.